The network-message processors in the PubSub SDK describe the same incoming value with different tuple shapes. The dynamic distributing processor, which hands each received value to the processors chosen by a selection function, still uses the old element names: TickReceivedOrGenerated, DateTime, and a Data tuple with PublisherId, BufferReceived, GenerateError and IsInitial. It also treats the buffer as never null. Please align it with the shape the rest of the pipeline now uses: tick and time received, plus a network message with origin, a possibly-null buffer, retain and compressed. That way selection functions and subclasses read the value correctly and nullability warnings stay honest.

DynamicDistributingNetworkMessageProcessor derives from DynamicDistributingObserver over a nested value tuple and implements INetworkMessageProcessor. Its constructor takes the set of processors and a selection function. It passes both to the base, wrapping the set in a HashSet of IObserver. The tuple it names everywhere is (TickReceivedOrGenerated, DateTime, Data(PublisherId, BufferReceived, GenerateError, IsInitial)). The interface, the forwarding processor's OnNext and the timeout processor are all moving to (TickReceived, DateTimeOffsetReceived, NetworkMessage(Origin, Buffer, Retain, Compressed)), and the callbacks to its inner (Origin, Buffer, Retain, Compressed) tuple, with Buffer as byte[]?. Element names are erased at runtime, so the old names still compile. However, any selection function passed to this constructor would see misleading members, such as a "GenerateError" flag that actually holds Retain.

Nullability matters more than the names. The timeout processor treats a value whose origin and buffer are both null as an activation marker, and it still forwards that value to its inner processor. That means a null buffer is a legitimate value, and declaring byte[] non-nullable here misstates the contract. It would also produce nullable-conversion warnings against the interface. I could leave the names and only add the question mark, but then this class would be the one place that disagrees with the interface. I'll take the interface's tuple verbatim in three places: the base type argument, the selection function's parameter type, and the HashSet's IObserver element type. The construction logic stays as it is. It still checks the set and the function for null, and it still attaches handlers in the foreach for the object's lifetime.

Anything that builds a selection function for this class probably refers to the old member names, so those call sites need a look and will likely need updating. A test should push an activation-style value through a distributing processor, meaning one with null origin and null buffer. It should check that the selection function receives NetworkMessage.Buffer as null and that the chosen processors get the value unchanged. A second test should check that Retain and Compressed reach them in the right positions.